Refresh in the RTD IPC server resets the per-topic static reply flags without any synchronization, while other code that probably runs on another thread also reads and writes that dictionary. Refresh should update the flags consistently and without corrupting shared state.

Refresh walks topicIdList and, for each topic already present in staticReply, sets its flag back to false. That lets SendReply push one more value for a static topic. The dictionary is plain and unsynchronized. SendReply, and probably the code that adds and removes topics, touch it as well, likely on other threads. So a concurrent write or resize while Refresh runs TryGetValue and the indexer can corrupt the dictionary or lose a reset. A lockObject field already exists in the class, so I guard the whole loop with it rather than switching to a ConcurrentDictionary. That keeps one locking scheme shared with the other members.

The lock wraps the entire loop, not each iteration, so a batch of refreshes is applied atomically relative to SendReply. I still need to check that every other access to staticReply takes the same lockObject, and that nothing calls Refresh while already holding a different lock, to avoid deadlock. A test should run Refresh concurrently with SendReply or topic add/remove and assert that no exceptions occur and each refreshed static topic gets exactly one further reply.